The GUI always locks itself and shows the login screen after a fixed five minutes without a mouse move or key press on the main window, as long as the hub is reachable and login at startup is on. Users cannot change how long that idle period is, and cannot turn the automatic lock off. Sites with different workflows need this to be a per-user setting: a chosen idle time in minutes, and a way to disable the idle lock. The choices should persist across sessions, and existing users should keep today's five-minute lock by default.

Today `SiCUsersManager` keeps a readonly `_lockTimeoutInterval` of five minutes. `StartTimer` stops any running `_userInteractionTimer`. If no timer exists yet, it builds one, attaches the Tick handler and assigns that constant as the interval. Then it starts the timer. The Tick handler locks only when `_hubAvailable` and `_showLoginAtStartup` are both true, and only when the current subsystem is not the scanner or its status allows it. The handler then calls `ShowLoginWindow`, which blocks, and stops the timer afterwards. Nothing lets a user influence either the period or whether the lock happens at all.

I want two user-scoped values stored in configuration: the idle time in minutes, and an enabled flag. `SiCConfigurationManager` already offers int and bool getters and setters by scope and section, so I will use the User scope and the Usability section. Each value gets a key constant in the class. The existing five-minute `TimeSpan` stays as the default for the interval getter, converted to whole minutes, and the enabled flag defaults to true. A user with nothing stored therefore behaves exactly as today. I will keep the field and update its comment to say it is now the default.

For the enabled flag, I could stop or refuse to start the timer when locking is off. Checking the flag inside the Tick handler, next to the hub and startup-login conditions, is simpler. The timer keeps running harmlessly, and toggling the setting takes effect at the next tick without anyone restarting the timer. A skipped tick already leaves the timer running, so the handler's existing control flow stays as it is. For the interval, the first `StartTimer` that creates the timer reads the stored minutes. The setter also writes the new value straight onto `_userInteractionTimer.Interval` if the timer exists. I expect the new period to apply to a running timer from its next tick. Assigning `Interval` on a running `DispatcherTimer` probably restarts its count, which needs a look; either way it is acceptable here. The comments that say "five minutes" need rewording to "lock timeout period".

Edge cases need care. A stored value of zero or a negative number would give a zero or invalid `TimeSpan`. With zero, the timer would fire constantly, and `DispatcherTimer` probably rejects negative intervals. The settings UI, which is not written yet, should probably clamp the input to a sensible minimum. The getter also reads the stored value only when the timer is first created. Later changes arrive through the setter, so anything that writes the config directly would not be noticed until restart.

The setters still need callers. A settings view or view model has to expose the minutes and the on/off toggle and call these methods. That belongs in other files and is probably where input validation should go.

Tests should cover three things. The getter returns 5 with no stored value and returns the stored value once one is set. The enabled flag defaults to true. With the flag false, a tick does not show the login window even when the hub is available and login at startup is on. A further test can confirm that calling the interval setter updates an existing timer's `Interval` to the given minutes.